The scene selection button code has misspelled identifiers that make it harder to read and search. The padlock label is referred to as "locket"/"Loket", and the local holding a level's screw count is spelled "scew". Anyone grepping for "locked" or "screw" misses these, and the names read as if they meant something else. I want these names spelled correctly so they match what they represent. Menu behaviour must not change: the same child objects are found and the same lock and screw-count logic runs. This is part of a wider naming cleanup.

SceneButton finds its children by name in a loop over its transform. It compares each child's name against static strings and caches the padlock renderer in mLoketLabel, whose name constant is locketLabelName. The lock property toggles that renderer on and off. Later, the screw-count lookup stores the result of WindowScew.GetScrewStatus in a local called scewCount and returns early when it is zero. None of these names is visible outside the class. The two fields are private statics or private instance fields, and the count is a local. So renaming them to lockedLabelName, mLockedLabel and screwCount cannot break callers. A private, unattributed field is also not serialized by Unity, so no scene or prefab data depends on these names.

What I must not touch are the string values and the external names. The constant still holds "locked". txtScrewName still holds "scewLabel", because that literal has to equal the child object's name in the scenes. Correcting it here would silently stop mTxtScrew from being found unless every scene object were renamed too. WindowScew is another class. Renaming it would mean a new script file name and probably broken component references, so it stays out of this cleanup. The public fields sceneNumber and sceneNameEnlargement keep their names, since those are serialized.

The same pass also renames unclear locals elsewhere, for example d and dd in Screw. Those follow the same rule: local-only, no behaviour change. To check the result, I'd confirm the project compiles with no leftover references to the old names. Then, in the menu, I'd confirm that a locked level still shows the padlock and hides the screw label and text. An unlocked level with a stored count of zero should return early as before.